Several `Instantiate` calls in `VotingDetail` still end in an `as GameObject` cast. The cast does nothing when the prefab field is already a `GameObject`, and it adds noise. These spawn sites should read cleanly and match the rest of the project's UI spawning code, with no change in behaviour.

In `VotingDetail`, two places clone `voteImgPrefab` under `winnerContentHolder.transform` and then apply `as GameObject` to the result. One is the single-image path, which skips null `onlineVoting` entries by recursing. The other is the loop over `GameDatas.instance.onlineVoting`. The generic `Instantiate<T>(T original, Transform parent)` overload returns the same type as the original. So if `voteImgPrefab` is declared as a `GameObject`, which is probably true but I'll check the field, the cast is a no-op. It also can never yield null here, so nothing downstream such as `GetComponent<Image>()` depends on it. If the field were an `Object`, dropping the cast would stop the code compiling, so the declaration decides this.

I'm dropping the cast rather than switching to an explicit `Instantiate<GameObject>` call, because type inference already gives the right overload. The same cleanup runs across the sibling UI scripts, so the spawn sites stay consistent. A test only needs to confirm that each vote image still spawns under `winnerContentHolder` with its sprite assigned.